The input script runner can only simulate a single left-button press or one finger: "tap" and "drag" always use mouse button 0 and at most one touch. That leaves right- and middle-button drags and two-finger gestures (a two-finger pan and a pinch zoom) untestable from scripts, even though camera and view controls depend on them. Scripts should be able to say "drag right …" or "drag middle …", ask for a two-finger drag between two points, and ask for a pinch around a centre from one finger spread to another. On desktop the two-finger drag should fall back to a right-button drag.

Today Press takes one start point and one end point. It sets Input.mousePosition and mouse button 0 down, moves in the given number of steps while updating the "Mouse X" and "Mouse Y" axes, releases, and runs an extra frame with the touch list cleared. SetTouch writes a single Touch into Input.touches, but only when the touch flag is on. The button index and the finger count are both fixed, so scripts have no way to express right-button camera drags or multi-touch gestures.

I plan to generalise Press rather than write separate routines for each gesture. It will take a button index and a flat float array holding start x, start y, end x and end y for each finger, all in GUI coordinates, so Y is flipped with Screen.height the way it is now. The finger count is the array length divided by four. Each step interpolates every finger on its own line. The first finger also drives the mouse position and the axes, which keeps tap and drag working as before. "last" becomes an array, and each touch gets its own deltaPosition taken from the previous frame. The step loop counter is renamed to s so the inner finger loop can use i.

SetTouches replaces SetTouch. It writes one Touch per finger with fingerId equal to its index, position, delta and phase. It writes nothing unless touch is on and the button is 0, because a right or middle mouse drag has no meaning as a finger. On Began and Ended I pass the same array as both now and before, so the delta comes out zero, as it does now with Vector2.zero.

On the command side, "tap" becomes a one-finger, button-0 call with zero steps. "drag" checks whether w[1] is "right" or "middle". If so, the point text that goes to Point starts one word later and is one word shorter. The end coordinates stay the last two words either way. "drag2" reads x1, y1, x2, y2 and places two fingers 50 units to the left and right of that line. It passes button 0 under touch and 1 otherwise, so on desktop it turns into a right-button drag of the first, left-hand finger. "pinch" reads a centre x and y and a start and end spread, then puts two fingers on the horizontal line through the centre, each half the spread from it. Both parse with TryParse into zero so that a short or bad word does not throw. A missing word still indexes out of range, though, and I will leave that as it is.

There are edge cases to keep in mind. Zero steps, as in tap, skips the move loop entirely. The Press signature changes, so any other callers of Press or SetTouch in the project will need a look and an update. Whatever reads Input.touches probably has to handle more than one entry and use fingerId, and that is worth confirming. Pinch always uses button 0, so on desktop it only moves the mouse with the left finger and sets no touches.

A test should pin down a few things. "tap" and plain "drag" still set and clear mouse[0] and produce one touch under touch mode. "drag right" sets mouse[1] and mouseUp[1] and writes no touches. Under touch mode "drag2" produces two touches with fingerIds 0 and 1, moving in parallel with equal deltas. "pinch" produces touches whose distance apart grows from the start spread to the end spread, moving through the Began, Moved and Ended phases before the touch list is cleared.